Every place that broadcasts a JSON packet calls GetJson once, throws the result away, and then calls it again inside the send. The extra call serializes the packet twice for no reason and misleads readers into thinking it prepares state. I want each broadcast to serialize its packet only once, with the messages sent to clients unchanged.

In the speak-control, delete-courseware, refresh-courseware and play-video senders, the code fills in a JSONPacket and then runs a bare packet.GetJson() statement whose return value is dropped. Right after that, ZalreVia.SendTextMessageToAll(packet.GetJson()) serializes the packet again and sends that string. The same leftover appears in the chat, homework, class-over and play-video senders across the other UI forms, so I'll clean them all up together to keep the pattern consistent. The fix is just to delete the discarded call and keep the one inside the send. I don't need to cache the string in a local, because it is used only once.

The risk is GetJson having side effects, such as setting a field or a timestamp, that the second call relies on. I should open JSONPacket.GetJson and confirm it is a pure serialization before I delete anything. If it is pure, the text sent is identical, and a test should confirm that SendTextMessageToAll gets the same JSON for each code as before.